On Mono, the filter box on the main window's toolbar comes out as an empty sliver, zero pixels wide when it has no text, even when the window is wide. It should sit on the toolbar at the 100-pixel width set in the designer, so users can see it and type a filter.

Mono's toolbar sizes a hosted TextBox by its text, so an empty TsTxtFilter measures 0 px wide. The designer gives it a width of 100, but that setting doesn't hold once the form is shown. In FrmMain's load path, where TsTxtFilter and TslabelFilter are made visible, I'll set both MinimumSize and MaximumSize of TsTxtFilter.TextBox to a width of 100 and a height of 0. Pinning both ends fixes the width whatever the text is, and a 0 height leaves height unconstrained. Just setting Width again would probably get overwritten by the next text-based layout pass.

The test needs a window wide enough that the toolbar doesn't push the item into overflow. 1270 should be enough. The test then checks two things: the item's Placement is ToolStripItemPlacement.Main, and its Width is exactly 100. That catches both the shrinking and any growth driven by the text.